The project still carries Supabase and PdfiumViewer imports across many files, along with leftover declarations such as the DownloadProgress class, even though the code no longer relies on them. I want these unused dependencies and dead types cleaned out so the build stops depending on packages we don't use.

In this file the only tie to Supabase is a using directive that nothing in the file draws on. There is also a DownloadProgress class holding component name, percentage, status, byte and item counts, and a remaining-time string. I don't think anything still constructs or reads it, but I need to search the whole solution before deleting it, because a stray reference breaks the build. The same kind of dead imports sit in many other files: Supabase, Gotrue, Realtime, Storage and PdfiumViewer usings, plus a pair of global usings.

I'm deleting the directives and the type outright rather than leaving them commented out or merely unused, since the aim is to drop the packages. The global usings are riskier. Removing System.Windows.Media.Animation and System.Windows.Shapes affects every file. Some files probably depend on them, so each needs a local using or a qualified name. Some MainWindow fields, _previewRefreshTimer and the snapshot and layout-memory fields, probably also need a check that they are unused or declared elsewhere before I remove them. The real test is a clean build with the package references removed, followed by a smoke run of preview and printing.